When I visit one friend's room and then go straight from there to another friend's room, my daughter does not appear in the new room. She should stand in whichever room I am currently in, including when I hop from one friend's room to the next.

In GameRoom.Awake, my daughter (EntityMyself) is recreated only when GetEntityMySelf() returns null or its entityGO is gone. That handles coming home after the entity was destroyed along with a room. But when I go from one friend's room to another, the old entity probably still exists at that moment. Its entityGO hangs under the previous GameRoom, so the check passes and nothing is made for the new room. The daughter then leaves with the old room and never shows up here.

Rather than trying to track room transitions elsewhere, I'll also check ownership directly. If old.entityGO.transform.parent is not this room's transform, I build a fresh EntityMyself, exactly as for the null case. I still need to look at how the old entity is cleaned up and whether anything keeps a reference to it. A test should visit friend A, then call sendFriendVisit for friend B. It should then assert that the daughter's entityGO parent is GameRoom.Inst.transform, and that the friend menu acts for B.